XML doc comments in this file, and in others across the project, are written as one-line summaries with the text on the same line as the summary tags. Elsewhere in the codebase, summaries sit on their own lines between the tags. The wording should stay exactly as it is, but every single-line summary should move to the multi-line layout so the documentation style is consistent and easier to scan and edit.

XMLNode carries several one-line summaries. They sit on the class, on the cdata field, on GetAttributeAsInt(string, int) and on GetAttributeAsBool(string, bool). The same pattern appears in XMLReader, the ItemType enum and StrawberryRecipesManager. Some existing comments, like the one above StrawberryRecipesManager, already close their summary on a line of its own, so the code follows two styles. Nothing is wrong with behaviour; the need is purely consistency.

I keep the text of each summary word for word and only split it onto its own line between the tags, at the same indentation as the member it documents. I'm not touching tagName, attributes, children or the method bodies. I could have collapsed the multi-line ones into single lines instead, but the multi-line form already exists and handles longer text better, so I'm converting toward that. The remaining files that probably still use the short form need a look so the sweep is complete. No test can check this meaningfully beyond the build still compiling and the generated docs text staying the same.